The read list refetches when the connection comes back even though rows are already on screen. If the list once showed the offline state and later shows rows, it still counts as offline, so a reconnect triggers a needless read. Only a list that is actually showing the offline state should read again on reconnect. Separately, the names for list keys and entry points should match the keys and targets they stand for: Tab, Shift+Tab, Enter, a single row. The shared rules and their tests use those names, and the list control must agree.

The read list tracks what it last showed in `_shownKind`. The reconnect rule in `IxtelioStateChoice.ReadAgainOnReconnect` reads again only when the shown kind is Offline and the app is online; Error and Empty never do. The branch that puts rows on screen syncs the visible rows, count and More button but does not touch `_shownKind`. So if an earlier failed read set it to Offline, that value stays after rows appear, and a later reconnect refetches a list that is fine. The fix is to reset the shown kind whenever rows are displayed.

I could add a distinct "rows" kind, but the rule already treats every non-Offline kind as "don't read again". Setting `_shownKind` to `IxtelioStateKind.Empty` in the rows branch is enough and leaves the state enum alone. Empty is not accurate as a description, so I'll add a comment saying that rows are not a failure state. I probably also need to check that any code reading `_shownKind` for display purposes doesn't treat Empty as "show the empty panel" while rows are visible. As far as I can tell it only feeds the reconnect decision, but I should confirm.

The naming change is mechanical but has to match the shared walk rules exactly. `IxtelioListEntry.Rows` becomes `Row`. `IxtelioListKey.TabBack`, `TabForward`, `Activate` and `None` become `ShiftTab`, `Tab`, `Enter` and `Other`. That touches the entry switch, the row-key check that decides when Tab or Shift+Tab belongs to the platform, and `KeyOf`. The behaviour stays the same. Tests should pin four things: Empty and Error are not read again on reconnect while Offline-and-online is; the entry order is row, then search, then retry, then none; edge keys at the first and last rows go to the platform; and a focus outside the realized rows starts from the nearest realized row.